When a forum board is moved to a new parent, the child count (ForumChild) of the parent it joins and of the parent it leaves should change by the moved board plus all of its own descendants. Right now this update is skipped whenever that parent is itself a top-level board, so the counts on top-level categories drift and no longer match the real number of boards under them. Counts should stay correct on every move, whatever the depth of the parent, because the forum list and later tree operations rely on them.

In the move branch of this data component, the code adjusts ForumChild on the old and new parent by 1 plus oldForumChild, meaning the moved board and its subtree. Each of these updates has the clause "(Not ParentID=0)" in the WHERE along with ForumID equal to the target parent. A comment on the first one even says so: the filter skips the update when the new parent is a top-level row. The same clause sits on the increment for ValviNixForum.ParentID and the decrement for oldParentID in both the ClassOrders = OldClassOrders2 path and the Else path. It is also on the increment in the later block around line 369.

The filter causes the bug. Top-level categories are the rows with ParentID = 0, so they are the parents most often affected by a move, and the clause makes sure their counts are never touched. Moving a board into or out of a top-level category leaves that category's ForumChild stale. I plan to drop the ParentID condition and match on ForumID alone, and to remove the comment, since it only explains the filter. I'll make this change at each of the five places. I don't want to special-case top-level parents some other way. ForumID already picks exactly one row, and the extra condition only excludes rows that need the update.

Edge cases. If the board moves to the root, ValviNixForum.ParentID is probably 0 and no row should have ForumID 0, so the unfiltered increment should still do nothing. I still need to confirm that ForumID never takes that value. The same applies to the decrement when oldParentID is 0. The updates on ancestors in the surrounding For loops stay as they are. I still need to check that those loops don't also reach the direct parent, because that would count it twice. I also need to look for other places in the project that use the same "(Not ParentID=0)" pattern for ForumChild, such as add or delete board paths, and for any existing data whose counts are already wrong and may need recalculating.

Tests should cover these moves: a board with children from one top-level category to another, from a nested parent to a top-level one, and back. Each time, the new and old parents should change by exactly 1 plus the moved board's ForumChild. Both the same-ClassOrders path and the other paths need checking.